The `direction` attribute on `TriggerPort` currently has to be one of the fixed `PortDirection` enum values. Trigger port directions should be free text, so that a value such as "Bi-Directional" written into the document comes back unchanged after serializing and deserializing, without having to fit an enum member.

Right now `TriggerPort` stores `directionField` as `IEEE1671_2011.Common.PortDirection` and exposes `direction` as an XML attribute of that enum type. The setter compares with `directionField.Equals(value)`, which works for an enum because it can never be null. Changing the field and property to `String` makes the attribute carry whatever text the document holds. It does not introduce a separate specified flag or any parsing step. With a string, though, the backing field starts out null, so calling `Equals` on it would throw on the first assignment. The setter therefore needs an explicit null check: if the field is null, assign and raise `OnPropertyChanged("direction")`; otherwise keep the existing compare-then-notify logic.

Callers have to change too. The round-trip test needs to set `direction = "Bi-Directional"` and assert on that string. A test should pin down that the string survives `Item.Serialize`/`Deserialize` exactly. Other code that reads `TriggerPort.direction` as an enum probably exists and still needs a look.